When the installer helper writes its command line to the log, it already hides the service password, but the API token and the license string still appear in clear text. Both should be masked in the same way, so logs can be shared without exposing them.

The method that builds commandLineForLogging currently masks only the value after --WindowsService_Data1. It runs two passes through StringReplacer.ReplaceStringBetween. The first targets the quoted form, which ends at the closing quote. The second targets the unquoted form, which ends at the next blank, because Mono rebuilds the command line and quotes only arguments that contain blanks. --ApiToken and --LicenseString receive neither pass, so their values go straight into the log. The simplest fix follows the same pattern. I add a quoted-form replacement for each of the two new switches next to the existing one, then an unquoted-form replacement next to the existing second pass. I also widen the comments so they cover all three values.

The order matters. Every quoted pass has to run before any unquoted pass. Otherwise the blank-delimited rule would cut at the opening quote, or would leave part of a quoted value with blanks in the log. A value written without quotes as the last argument has no trailing blank. I am not sure how ReplaceStringBetween handles a missing end marker, so that case needs a look, and a test should cover it. Tests should also pin down the quoted form, the unquoted form in the middle of the line, and the switches appearing together, with each value replaced by *** and the rest of the line left intact.